The file drag-and-drop data object no longer builds for the .NET Framework target. The format request it builds does not compile there, and the storage statistics type it uses does not resolve to one type. It should compile on every target without changing drag-and-drop behaviour.

When FileDataObject builds its FORMATETC to query the COM data object, it sets ptd to the literal 0. ptd is an IntPtr. On runtimes where IntPtr is treated as nint, an int constant converts implicitly, so this compiles. On the older framework IntPtr has no such conversion, so the initializer fails. Writing IntPtr.Zero means the same null pointer and compiles on every target. I prefer that to a cast or a conditional block. The other fields stay as they are: cfFormat from the named format's id, DVASPECT_CONTENT, the caller's index, and the HGLOBAL, ISTREAM and ISTORAGE media.

The file also uses STATSTG, and that name probably resolves to more than one type once the other imports are in scope. A using alias that pins it to the ComTypes struct settles this without touching each use. The sibling data-object file gets the same alias, so both files name the type the same way. There is no runtime change to test. The check is that both targets compile and that dragging files out still hands over the descriptors and the contents.